This file carries two using directives it no longer needs: the ApplicationInfo namespace and the Communication Enum namespace. They add noise and an apparent dependency on those namespaces. The wanted outcome is a tidier using block that still compiles, with no change in behavior.

This file opens with using directives for Base.ApplicationInfo and Domains.Communication.Enum. I expect neither is referenced in the body, so both only suggest a coupling to those namespaces. Other files in the installation manager are getting the same cleanup, and some of them also switch enum members such as CloudServiceStatus.Online and InstallationStatus.Ok. That makes me want to confirm that nothing in this file still names a type that resolves only through the Communication Enum namespace, for example a status enum. If something does, dropping the directive breaks the build, and I need to keep it or fully qualify that type.

The safe check is a compile after removing the two directives. I leave every other import alone and make no other change to this file. There is no runtime behavior to test here, so a clean build with no new warnings or errors is the thing to confirm.